Two bugs need fixing. First, if the axis index tree refresh throws part-way through, the tree stays stuck in update mode and stops redrawing. Second, in the X and Y axis lists, dropping a node where there is no destination node (past the end or on blank space) does not reliably move it to the end. The dropped node should land as the last item, and the axis settings should match what the list shows.

In RefreshAxisIndexTree I call treeAxisIndex.BeginUpdate and then clear nodes, build the alias dictionary and fill the tree. EndUpdate is only reached at the bottom after ExpandAll, so any exception in between leaves the control locked. Wrapping the body in try/finally so EndUpdate always runs is the minimal fix. I'm not catching anything here, just guaranteeing the pairing, and the return true stays outside.

In the drag-drop handlers for treeListXAxis and treeListYAxis, a null DestinationNode (the comment says this can happen with a line break) currently just calls UpdateXAxisFromUI or UpdateYAxisFromUI. Whatever the control does by default is what gets read. I'll place the node myself with SetNodeIndex at Nodes.Count - 1 before updating, then set e.Cancel so the default handling doesn't move it again. A test should drop onto empty space in each list and check that the node ends up last and the axis order matches.